The property accessors in the acquire wrappers pass bare magic numbers into the low-level read and isConstDefined calls. Here -1 means "maximum" in one place and "read to the end of the list" in another, -2 means minimum, and -3 means step width. The same literal with two meanings invites mistakes, and readers currently depend on comments to decode them. The index-based calls in the double, long, int, string and pointer wrappers should state their intent by name. Public behaviour must stay exactly the same.

Right now the double wrapper's hasMaxVal, hasMinVal and hasStepWidth call isConstDefined with -1, -2 and -3. The maxVal, minVal and stepWidth getters call read with those same numbers. The convenience overloads read(sequence), read(sequence, start) and readAll pass -1 as the end argument, and that value means "to the end of the value range". So -1 carries two unrelated meanings. The only thing that tells a reader which one applies is the surrounding comments, such as "Negative indices name constants rather than elements" and "An end of -1 … marks reading to the end".

I want to replace each literal with a named constant: PROP_MAX_VAL, PROP_MIN_VAL and PROP_STEP_WIDTH for the constant indices, and END_OF_LIST for the open-ended range. I'm keeping the existing integer signatures rather than adding an enum or separate methods such as readMax(). That keeps the underlying read(int) and isConstDefined(int) paths untouched and leaves the public API unchanged. The constants need values identical to today's literals, so END_OF_LIST and PROP_MAX_VAL both probably hold -1. They should live somewhere every wrapper can reach, probably a shared base class, and I still need to confirm where that is.

The same edit has to go through the long, int, string and IntPtr wrappers. The string and pointer ones only have the read overloads. Some comments in the int wrapper still mention "-1" or "-2" literally, and I should check whether they still read sensibly. A test should confirm that maxVal, minVal and stepWidth return the same values as before, that the has* flags are unchanged, and that readAll and the open-ended read overloads still cover the full range.